When the notice panel opens on a tab other than the first, the picture shown still belongs to the first event in the list. The picture should match whichever tab is selected when the panel opens, so players see the right event's image.

In InitEvent, when _availableEvents is non-empty, the code always takes _availableEvents[0] and loads its sprite through FarmTool.GetActivitySprite. SetEvents, however, may have selected a different tab. So the visible picture and the selected toggle disagree. The fix is to index by _view.GetToggleIndex(), so the initial sprite comes from the selected event. That index probably stays within _availableEvents, since the toggles come from that list, but I still need to check this. I will update the comment to match.

The preload loop afterwards copies the list into leftEvents and calls RemoveAt(0). It then waits before preloading the rest. After my change, index 0 may not be the picture already loaded, so its comment wrongly claims InitEvent loaded it. I am only rewording that comment to say the first event is skipped. Whether to skip the selected index there instead still needs a look. A test should open with a non-first tab selected and check that the sprite for that tab's EventID is the one requested first.